The margin-trading (Rzrq) liability summary list can end up wrong when data-center events arrive on background threads. Rows can be duplicated, removed rows can reappear, or in-place updates can race the UI. The handlers for the initial snapshot and for single updates should apply each change to the bound collection in arrival order on the UI thread, so the grid always matches the latest data.

Right now the two data-center handlers, the one for the initial list and the one for single-item updates, call UpdateRzrqPosiLiabilityInfo directly on whatever thread raises the event. Inside that method the lookup of an existing row in LiabilitySumInfos and the in-place update run on that caller thread. Only the Remove and the Add are posted through Dispatcher.BeginInvoke. That split is the problem. A lookup can run before an earlier queued Add has executed, so two events for the same key can both miss and each queue an Add, which gives duplicate rows. An Update can also touch a row whose Remove is still pending, and the collection is being read from a non-UI thread while the UI thread mutates it.

I'd rather move the dispatch up to the handlers, so the lookup, the update, the remove and the add run together as one unit on the dispatcher. Locking the collection inside the method doesn't fix this, because the mutations still happen asynchronously. BeginInvoke keeps FIFO order, so events are still applied in the order they arrive. Inside the method the BeginInvoke wrappers and their comments come out, and Remove and Add become direct calls. The comment near the Remove branch needs rewording to describe the new arrangement. The initial-list handler queues its whole loop as one action. The update handler keeps its null check before queuing.

A test should raise two events for the same new key back to back from a background thread and check that only one row exists. It should also check that a remove followed by an update for the same key leaves the collection consistent.